The gRPC persistence service for MySystem does not expose the daily token-connection refresh or the element obsolescence check. Both overrides exist but are compiled out, so clients calling ActualiserTokensConnexions or VerifierObsolescenceElements get the base unimplemented behaviour. Both should work end to end.

In ServicePersistanceMySystemServeur, the ActualiserTokensConnexions override sits inside a HORS_BUILD conditional block, so it is never compiled. The call falls through to the generated base class, which probably answers with an unimplemented status. Another part of the same service has VerifierObsolescenceElements behind DOUBLON for the same reason. Each body forwards the project name to ControleurActionsQuotidiennes; ActualiserTokensConnexions maps the result to proto, while VerifierObsolescenceElements returns a fixed success proto. The guards were probably there because the controller side was not ready, or because the same override was already defined in another partial and they would have clashed.

Removing both guards is simpler than rewriting the methods. To do it, I need ControleurActionsQuotidiennes to actually provide ActualiserTokensConnexions returning something convertible to RetourAvecListErreurProto. It also has to become a partial class so that logic can live in a separate file. I still need to check that no other partial of the service already overrides either method, because that would be a duplicate definition. A test should call each RPC with a project name and check that the controller's result comes back as proto and not as unimplemented.